The routing-matrix code in this file reads and writes the shared route state (initdata: the SbkzqKg_k and SplkzKg_k bit words and the HyqKg_kZ route masks) and calls All_control(), but every access goes through the FormNewYPJZ type name. Because of that, this screen reads as if it depended on another form, even though the state is common to the whole app. Other forms already use these members directly. I want this file cleaned up the same way, with no change in behaviour: the same bits enable the same inputs, the same lines are drawn, and the same packets are sent.

At present the code qualifies every use of the shared state with FormNewYPJZ. The input-enable loop tests bit i of FormNewYPJZ.initdata.SbkzqKg_k and SplkzKg_k to set Enabled, SPL (3 or 1) and DUCK (4 or 2). The two eight-button loops read HyqKg_kZ[10] and HyqKg_kZ[8]. The input-to-output and output-to-input lookups and the line painter read HyqKg_kZ. The click handler writes the new mask back into HyqKg_kZ[xs - 1] and then calls FormNewYPJZ.All_control() to decide whether to send a second time. Nothing about this is wrong in terms of output. The problem is that the class name makes this file look tied to FormNewYPJZ when the data belongs to the shared state that other forms also use.

I think the cause is that initdata and All_control are probably members that this class already reaches through its own inheritance or scope. In that case, naming FormNewYPJZ is only a detour back to the same member. Form1 derives from member_variable and refers to initdata and All_control without any form prefix, and its own cleanup drops the redundant this. qualifiers. So the intended style is plain, unqualified access. I'll follow that style and leave alone the places that already name member_variable explicitly, such as CalCrc32, data and server.

Before I drop the prefix, I have to check that the unqualified names bind to the same member. If this class, or anything nearer in scope, declared its own field or property called initdata, or its own All_control, the unqualified name would silently resolve to it. The route masks would then stop being shared. I still need to look at the class declaration and its base chain. Probably the fix is purely textual, but that binding is what decides whether behaviour stays the same. An alternative would be to go through a local alias or pass initdata in as a parameter. That adds indirection for no gain and departs from how the other forms read, so I won't do it.

The write path matters most. HyqKg_kZ[xs - 1] is updated locally so that NewPaint and Look reflect the change without reading anything back. If the unqualified initdata pointed at a different instance, the display and the state used by other screens would drift apart. Groups 9 and 10 are the clearest case, because HyqKg_kZ[9] and HyqKg_kZ[10] are also written by other code for the HBQ and SPL buttons and for cH_line2 and cH_line3. Every read and write in this file has to land on the same array that those paths use.

The change is mechanical. Every occurrence of FormNewYPJZ.initdata becomes initdata, and FormNewYPJZ.All_control() becomes All_control(). The indexes, the shift-and-mask tests, the try block around the first send and the conditional second send all stay as they are. Other files are getting similar tidy-ups, such as unused usings removed and redundant this. dropped, but those are independent of this file.

A test should fix the observable behaviour. For chosen SbkzqKg_k and SplkzKg_k values, each input's Enabled, SPL and DUCK must come out as before. Given a HyqKg_kZ pattern, the Status of the two eight-button groups and the set of drawn lines must match. After a toggle, the route mask must change both in what this screen shows and in what another screen that reads HyqKg_kZ sees. That last check is the one that would catch a name binding to the wrong member.